When a group variable description gains a sub variable description, nothing announces it globally. Listeners such as device info and other subscribers never learn about the new sub entry under its platform. A global notification should fire carrying the sub entry, its platform and the owning group.

The helper already sends global notifications for other variable description events. Each goes through SendGlobalNotification with a GSMExternEventKindConstants value and a platform name, and some also update platformMgt.DeviceCoordinator. For sub variable descriptions of a group there is no matching notification. The calling service walks GetSubVDVariableDescriptions, finds each one's navigator subsystem, now looked up by name under niItem through GetNiVariableDescriptionSubsystemByNi, and gets a platform name. After that it has no helper to call. I am adding a method that first registers the sub entry's device info for its platform via InsertDeviceInfo. It then fires GSMFireExtern_NewSubVariableDescription with both the sub and the group description, so a receiver can tie the child to its parent. That constant probably has to be added wherever GSMExternEventKindConstants is defined.

The method also takes the navigator item to match the caller's signature, but it does not use it yet. A test should check three things: the device info is inserted before the event fires, the event carries the right kind, and the sub and group arguments arrive in the right order. The caller should probably invoke this only when niSubsystem is non-null.